In Mover's MoveTowardsWaypoint, the local that holds transform.position is named `distination`, which is misspelled and wrongly suggests the target point. The waypoint movers should read consistently, so the variable needs a clear, correct name. Movement behaviour must stay exactly the same.

Right now MoveTowardsWaypoint stores transform.position in a local called `distination` and adds a "////current point" comment to say what it really holds. The name is misspelled, and it also means the opposite of what it holds: the actual target is `waypointSpot`. Anyone reading the Distance check or the Lerp call could easily think the arguments are swapped. The fix is a pure rename to `currentPosition`. That makes the comment redundant, so it goes. I am keeping `waypointSpot` as it is, so the change stays small.

P_mover has the same method with the same misnamed local, so it gets the identical rename. colour_mover already uses a name close to this but spells it `currentPostion`, and correcting it there gives all three movers the same identifier. Nothing about behaviour changes. The 0.1f arrival threshold and the Lerp factors (0.25f here, 0.028f in colour_mover) stay untouched. A test only needs to confirm that the classes compile and that objects still step toward their waypoints exactly as before.